Escape on the main menu does nothing until the key is let go, so the menu feels slow. Escape should act the moment it is pressed: close the credits or options overlay if one is open, otherwise quit. One press, however long it is held, should do exactly one of these.

Today the Escape handling in `Update` uses `Input.GetKeyUp(KeyCode.Escape)`. It fires only on release: a press that is still held has not closed the overlay or quit yet. The one-action-per-press rule comes for free from the release edge. I want the same rule on the press edge instead.

I'll keep a private `escapeHeld` field and treat Escape as pressed when `Input.GetKey` is true and `escapeHeld` is false. I refresh `escapeHeld` after the check on every `Update`, so later ticks of the same hold are ignored. `GetKeyDown` is the obvious alternative. Tracking the previous state myself keeps the rule explicit and tied to this component's own ticks, which probably matters for how the tests drive input. The key edge case is a long hold while options are open. The first tick closes the overlay, and the following ticks must not then quit. The Space check stays as it is.

The menu test needs rewriting around this. It should click to open options and hold Escape for 5 ticks. Then it asserts that options are closed and no quit was requested. After a step with the key released, a one-tick hold should request the quit.